The settings form saves the start window and taskbar style as the text of the chosen drop-down entry. The stored value therefore depends on the wording of the items. It should save the position of the chosen entry instead. After a restart the form should still show the same choices.

Today ComboBox1_SelectedIndexChanged and ComboBox2_SelectedIndexChanged assign SelectedItem to My.Settings.StartWindow and My.Settings.TaskbarStyle. The item object is quietly turned into its display string, so the settings hold labels like "RAM Platform". I could keep the strings and look up the index when the form loads. I would rather store SelectedIndex directly, because then the list order is the only contract and the text can change freely. That means both settings probably become integers in the settings definition. Whatever sets the drop-downs when the form opens also needs a look, so that it selects by index. Settings already saved as text will probably not carry over. SelectedIndex can also be -1 when nothing is chosen, so the restore path should be checked for that value.

The test should pin both halves. After selecting "RAM Platform" and "Windows Vista", it checks that StartWindow reads "1" and TaskbarStyle reads "0". Both need ToString() now that they are not strings. Then it throws away settings1 and opens a fresh form. That form must still show "RAM Platform" and "Windows Vista". The Autostart and opacity checks stay as they are.